The canvas redraw call in GeometryToolController goes by the unclear name uan, and other places reach the same view by other routes. Redraw requests should read the same way everywhere so they are easy to find and follow.

GeometryToolController has three places that end by calling AppHost.GetStorage().Canvas.uan(false). These are after clearing highlights, when the tool closes after ubu(true), and at the end of Refresh once settings.SetSecondary and uen are set. All of them repaint the view, but the name uan says nothing about that. Some sibling tools call AppHost.GetMainWindow().ViewSystem.Redraw or AppHost.GetInstance().Viewport.Redraw for the same job, so redraw requests are hard to track.

I am giving the canvas member a readable Redraw name and calling it through AppHost.GetStorage().Canvas everywhere. I pick that route over ViewSystem or Viewport because most callers already use it. The false argument stays exactly as it is at each call site, so the behaviour should not change. The Canvas declaration and every other uan caller, such as PointLineModeTool, ShowIslandsCommand, PatternController, FloorPlacer and KeyboardController, have to change at the same time, or the build breaks. A test should check that closing the tool and running Refresh still trigger one non-forced redraw.